The plugin's boombox and session behaviour has no test coverage. That includes the battery and weight rules under the vanilla setting, pocketing, muting the vanilla boombox sound, resetting when the host leaves, and restoring the devices on teardown. The playback tests set devices up with private helpers that other test classes cannot use. New tests need that same setup so these behaviours can be checked without duplicating it.

Right now PlaybackTests has its own private helpers. TvPlays checks for a playing VideoPlayer whose url ends with a given file. BoomboxPlays looks for an AudioSource under the boombox playing the "LethalTubeTV_SynchronizedAudio" clip. Start installs the plugin tools, starts the game, turns the TV on, starts the boombox and presses H. Add types a URL and clicks "＋  추가 / 재생", retrying while the window still shows the tool-setup wait message. A new PatchTests class needs exactly these to check muting, session reset and runtime destruction. Copying them would let the two classes drift, so I'm moving all four into the abstract Session base as protected members. I'll add the UnityEngine.Video using there and drop it from PlaybackTests.

Start is too generic a name for a protected member on a shared base class, and it reads as a lifecycle hook. I'm renaming it StartWithDevicesOn and updating the callers in PlaybackTests. TvPlays and Add stay static because they only touch static screen and resource state. BoomboxPlays needs World, so it stays an instance method. The PlaybackTests suite should behave exactly as before. The new tests should pin down several things. Pocketing should keep the music playing unless the vanilla setting is on. The vanilla boombox should be muted during plugin playback and unmuted after stopping. Shutting down and re-hosting should clear the queue. Destroying the plugin should stop the TV and unmute the boombox.